In the settings class's `Default` getter, the one-time registration of the auto-save handler takes its lock through a long, hand-built sequence of runtime and VisualBasic helper calls. That sequence is hard to read and maintain. It should be idiomatic C# that keeps the same thread-safe, register-once behaviour.

Right now the `Default` getter checks `addedHandler`. If it is false, the getter boxes `addedHandlerLockObject` through `RuntimeHelpers.GetObjectValue` and checks it with `ObjectFlowControl.CheckForSyncLockOnValueType`. It then calls `Monitor.Enter` and releases the lock with `Monitor.Exit` in a finally block. Inside the lock it checks the flag again, hooks `MySettings.AutoSaveSettings` to `My.MyProject.Application.Shutdown`, and sets the flag. The double check is correct. The wrapping is just noise, because the lock object is probably a plain reference-type field, so the value-type guard and the `GetObjectValue` call do nothing useful.

I'll swap all of that for a C# `lock` on `addedHandlerLockObject`. It compiles to the same Enter/Exit-in-finally pattern, so the inner check, the handler registration and the return of `defaultInstance` stay exactly as they are. I should confirm the field is declared as a reference type, since `lock` won't accept a value type. A test should access `Default` from several threads at once and then assert that `AutoSaveSettings` runs only once at shutdown.